The multiuser networking code uses hard-coded magic values. The listener's packet parsing steps through the buffer with bare offsets (4, 32, 12, 16), compares against a literal "Disconnect" string, and drops avatars after a literal 5-second timeout. The broadcaster repeats the same field sizes and the header string, and the port 8888 appears in two places. If one side is edited and the other is not, the sender and receiver quietly stop agreeing on the packet layout. I want a single shared definition of the wire format and protocol values, used by both sides. Behaviour and the bytes on the wire must not change.

The listener checks the ASCII header and reads a 4-byte big-endian timestamp after it. It then advances an offset by fixed amounts: 32 for the device name, 32 for the case name, 32 for the username, 12 for the Vector3 position and 16 for the Quaternion rotation, and then reads the pointer bool. A case name equal to "Disconnect" removes the matching avatar. A separate sweep removes any avatar not updated for more than 5 seconds. The broadcaster builds its buffers from the same numbers in its own code, and it spells out "USMULTI" + "DravazaApp" inline. NetworkService passes 8888 and "USMULTIDravazaApp" into the listener, and the broadcaster has its own private port constant. Nothing ties the two sides together, so a change to one field size would break the other side without any error.

Parsing already goes through NetUtility (ParseString, ParseVector3, ParseQuaternion, ParseBool), so NetUtility is the natural home for the field lengths: IntLength, MaxStringLength, Vector3Length, QuaternionLength and BoolLength. Those sizes belong to the serialization helpers. The protocol-level values are a different kind of thing: the header, the broadcast port, the disconnect message and the timeout. I'll put those in a NetworkConsts class rather than in NetUtility. In this file, each literal offset becomes the matching length constant, the "Disconnect" comparison uses NetworkConsts.DISCONNECT_MESSAGE, and the timeout check uses NetworkConsts.TIMEOUT_IN_SECONDS. The header is still passed into the listener as _headerString, so the listener stays configurable, and NetworkService supplies NetworkConsts.HEADER and NetworkConsts.BROADCAST_PORT. BroadcastDisconnect must send the same constant the listener compares against.

The values have to match today's exactly: 4, 32, 12, 16, 1, a 5-second timeout, port 8888, and the concatenated header string. Otherwise old and new builds on the same network can't talk to each other. The comparison stays strictly greater than the timeout. The buffer size in the broadcaster works out to header + 4 + 32×3 + 12 + 16 + 1, the same as before.

A test should serialize a packet with the broadcaster and parse it with the listener's logic. It should assert that every field round-trips and that the total buffer length equals the sum of the constants. It should also check that a disconnect packet removes the entry, and that an entry older than the timeout is evicted while one at exactly the limit is kept.